In the scene setup, the code that strips the OK and Cancel buttons from each tab's page is written inline inside the tab loop. Other windows that are not dialogs will probably need the same treatment, so that Enter and Escape never act on them. That treatment should exist once and be reusable rather than copied. Behaviour must not change.

Today the loop over every UITabButton2 under scene.root takes each tab's targetWindow. It destroys the okButton's and cancelButton's game objects when they are present, then nulls both fields. That matters because Enter and Escape act on dialogs, and a tab's page should not behave like one. The logic is sound, but it sits inside the loop body, so any other window that needs the same stripping would have to copy three lines.

I'll move those three lines unchanged into a small static method in the same partial Scenes class. It takes a Window and keeps the null checks, so a page with only one button, or none, is still handled. The loop becomes a single call per tab. I'm choosing a helper over a broader scene-wide pass because only known pages should lose their buttons. Real dialogs must keep theirs. Nothing else needs to change here. Existing keyboard tests that press Enter or Escape on a screen with tabs should keep passing. They pin down that tab pages still have null okButton and cancelButton after setup.